Weapons that may only stand on the grid once (the block, the disco ball, the dragons, the teleport) do not keep their build-panel buttons in step with the grid. A button should go off while its weapon is placed and come back once none is left, and a second block must never end up on the grid. Otherwise the challenge panel lets players break the one-of-a-kind rule.

Today the placing test checks that a dropped block and disco ball are tracked by the PlacementGrid. It never tries to place a second block, so nothing pins down the rule that a block stands alone. The button logic for these weapons is being moved into WeaponsCounter's placed and removed hooks. Each hook counts how many of that id are on the grid and enables or disables the block, disco or dragon button. Dragons are skipped in the lab, which has no dragon buttons. The teleport button only returns once the TeleportManager reports no portal left. I mean to extend the existing test rather than add a separate one.

I am loading the scene in GameMode.MODE.CHALLANGE, probably because that mode's panel carries these single-instance buttons. I keep the block prefab in a local so I can drop it again at another spot on the same row. After that second drop, GetBlock must still return the first block, and GetPlacedObjects must hold exactly two objects: the block and the disco. The existing delete checks stay after it. The button-level behaviour gets its own test in the build panel suite.